Extra camera parameters misbehave. A heightRate of 0.85 is stored as 0. When heightRate was never set, it comes out as 0 rather than the neutral 1. Each screenshot also allocates a fresh screen texture and never frees the previous one. Fractional rates should be kept, a missing rate should act as 1, and repeated screenshots should not pile up textures.

Today `SetFloatValue` rounds toward zero before storing, so any rate between 0 and 1 collapses to 0 and the camera height is wiped out. The stored values are rates, not integers, so I will store the value as given rather than change the rounding. In the apply path, initialising `heightRate` to 1 before `TryGetValue` does nothing. The out parameter is overwritten with the default 0 when the key is absent, so a missing entry yields 0 instead of 1. I will check the return value and assign 1 only when the lookup fails. I will leave the rest of the prefResolution handling alone.

In `WindowScreenShot`, `m_screenTex` is replaced by a new `Texture2D` on every capture and the old one is never destroyed. I will `Destroy` the previous texture when it is not null before creating the next one. Anything else that still holds the old texture probably needs a look. Tests should cover three things: 0.85 round-trips unchanged, a missing heightRate applies as 1, and two captures leave only one live texture.